The printed form 様式第七の三 produced from the InvoiceSevenSO screen shows the insured number, name, care level and detail lines, but nothing on the page says which service month it covers. A reviewer looking at a printout or preview cannot tell what period the invoice is for. Each printed sheet, in both preview and real print, should show its service provision month in Japanese era format.

Today the tests in InvoiceSevenSOTests check the printed texts for the form title, the output mode line (プレビュー or 印刷 with the copy count), the 被保険者番号, the 氏名, the 要介護状態区分 and the tab-separated detail and total rows. None of them checks a service month, and the printed output probably does not carry one. Since the same form is printed month after month, that leaves a page that cannot be matched to its billing period. The fix belongs in the print path, which should write a line with the label サービス提供年月 followed by the era-formatted year and month, for example 令和06年12月, with a two-digit year and a two-digit month.

The tests should pin down both paths. In the preview case, which prints a single file, the text should include the month for that scenario, 令和06年12月. In the real-print case, where IKI023 is answered and two files come out, every file should carry 令和07年02月. That makes sure the month is taken from the month being processed and is not a fixed value. It is worth checking how the print code gets the month, probably from the screen's selected period, and making sure it is set before the sheets are rendered.